When one backup covers several VMs whose disks span overlapping volumes, deleting that backup for a single VM can act on the wrong set of snapshots. For example, vm2 is on F:, vm1 is on E: and a CIFS share, and vm3 is on the share and F:. Deleting the shared backup for vm1 alone should remove only the snapshot on E:. It should keep the share's and F:'s snapshots, because vm3's backup still holds them, and vm3 should still list the backup. Losing a snapshot that another VM's backup depends on breaks that backup.

The volume grouping in GetVolumeGroups walks the VMs on each volume and looks each one up in hshObjVgInfo. When a VM already belongs to a group, the code just assigns that group to vgInfoTemp. If the VMs on one volume already sit in different groups, the last group found wins and the groups are never joined. The existing comment says this outright. Whether an earlier VM's group can be extended or a later one's is decided by visiting order, and VMs that share storage through a chain end up in separate groups. Delete-Backup probably relies on these groups to decide whether a volume's snapshot is still needed by another VM in the same backup. A split group would then let it remove a snapshot that another VM still holds.

The layout that exposes this is an ordered chain. With vm2, vm1 and vm3 in that order, vm2 and vm1 first land in groups of their own, because they share no volume. vm3 then links them, since it is on the share with vm1 and on F: with vm2. At that point the volume's VMs point at two distinct groups, and the present code keeps only one of them.

I want the groups joined rather than chosen. When vgInfoTemp is already set and the VM's group is a different object, I fold that group into vgInfoTemp, the first group found, with a small helper, MergeVolumeGroups. It copies the objInfo entries across and repoints every hshObjVgInfo key that referenced the old group. It also drops the old group from lstVgInfo, so nothing holds a stale reference. Otherwise the code keeps the current behaviour and takes the group as vgInfoTemp. I could instead rebuild all groups from scratch with a full connected-components pass. That would rework the whole routine, though, and the existing loop already visits exactly the points where two groups meet. Merging in place fixes the flaw where it happens.

The edge cases matter here. The same group can show up twice on one volume, so the check has to compare by reference and must not merge a group into itself. Repointing every dictionary entry, not only the current VM's, matters because a group merged away must not come back through another VM on a later volume. Whether objInfo can now carry duplicate volume entries after a merge, and whether the code that reads groups minds that, still needs a look. It is also worth checking that the branch handling a VM with no group still attaches it to vgInfoTemp once merging has changed which object that is.

On the test side, the Record helper builds HyperVVMListInfo from only the single VM it records. I'll give it an optional vmList so all three records can describe the same multi-VM backup. The test widens the enumerated disks: vm1 also gets vm3's disks (the share) and vm3 also gets vm2's (F:). It then builds one record per VM sharing a single BackupId and the same snapname, creates the snapshot on E:, F: and the share, and registers the records.

After running Delete-Backup for vm1 alone, the test should show that the snapshot is gone on hv_vol1 and still present on hv_cifs and hv_vol2. Get-Backup for vm1 should no longer list "shared", and for vm3 it still should. The VM order vm2, vm1, vm3 is deliberate, since it forces two groups to exist before vm3 joins them. A final dataset-level delete cleans up so later tests start clean.